The frwsys resource-naming code still depends on the frwi18n library just to build the full extension of resource files (for example the meta and per-language .resx names). frwsys should build these names itself, without that dependency, and the resulting names must not change.

Right now, for TipologiaRisorsa.Meta and Svincolata, the code builds an array of parts: the lowercased Keywords.META (Meta only), the language code from LinguaSigla.GetSigla, and ".resx". It then calls CombineFullExtension as an extension method on that array. That extension comes in through the frwi18n using, and it is the reason this file references frwi18n at all. Keywords and a PathExtension helper are now in frwsys, and FileInfoExtension already calls PathExtension.ChangeFullExtension. So I can call a params-style PathExtension.CombineFullExtension on the same parts and drop the using. I prefer this to moving an array extension into frwsys, because it keeps all path helpers in one static class.

The output has to stay exactly the same, dot handling included, since FileInfoExtension.IsTipoFile finds meta resx files by looking for ".meta." in the lowercased name. LinguaSigla must also resolve without frwi18n, which still needs checking. The default branch still throws. A test should check the result for each language under both tipologie.